The table-run logging and the per-table result tally refer to ExecErrType and TableRunResult members that the shared enums no longer define, so this code and its neighbours fail to build. They should compile against the current enum names and keep logging and counting as before.

This overload writes a log row stamped with ExecErrType.ErrEtlTask_TableRunErr, plus the table name, query condition and error text. The summary loop counts TableRunResult.Success into tableSuccess and TableRunResult.Err into tableErr. Those member names probably no longer match the enum definitions, since neighbouring files are moving the same way: DBKind, DBUpdateType, other ExecErrType members, and RunningSuccess becoming Success. The fix is to point each reference at the matching current member. For the table-run error I use DBOpErr. For the failed result I use Faile, which is the spelling the enum appears to use, though why it is spelled that way is unclear.

I am not adding aliases or a translation layer. That would only keep two vocabularies alive. The comment above the log row still says "table-run error type", so I should reword it or confirm that DBOpErr really carries that meaning. The stored integer may differ from before, and any reader of the log table that filters by number needs a look. A test should check two things: this overload writes DBOpErr's integer value, and a table whose result is Faile raises tableErr but not tableSuccess.